The lobby's list windows (mail box, missions, hero inventory) cannot be used to act on single entries. Mail and missions show only a summary label, and slots beyond the real item count stay visible. Each list should show one slot per entry, with a working button carrying that entry's key. Unused slots should be hidden, so that receiving mail, clearing missions, and picking a hero for leader, team or sale work from the list.

Today csMailBox writes only a count such as "1 mail" into one label. csMission joins every mission into a single multi-line label. csHerosList fills slot labels but never hides the leftover slots and gives their buttons no parameter. So nothing can be clicked per entry, and stale slots linger after a mail is received or a hero is sold. I want each list to fill its "Slot000", "Slot001" children, set csBtn.strParameter to the entry's key, and then turn off every slot past the count. That last step is the same in all three windows, so I'm putting one shared helper in csUtil. It walks the list's children and parses the number after the "Slot" prefix. Going by name rather than child order lets it skip non-slot children and handles a count of zero.

Tests should pin down a few things. After receiving one of two mails, only Slot000 remains, showing the other mail's reward. Clearing a mission updates its step in its slot. The selected hero's key drives the leader, team and sell requests.